The exchange item type enumeration now uses the names AllTypes, Household, Blueprint and Room in place of the old EXCHANGE_* names. Because of that, the tray item code that finds a tray item's household, blueprint and room files no longer builds. Every reference in the user data code and the command-line tool should use the current names. Behaviour must not change: a full lot should still resolve its household, blueprint and room files, and single-type items should still resolve only their one file.

Right now this lookup compares trayitem.Metadata.Type against ExchangeItemTypes.EXCHANGE_FULLLOT, EXCHANGE_HOUSEHOLD, EXCHANGE_BLUEPRINT and EXCHANGE_ROOM. It sets results_type to 3 for a full lot and 1 otherwise. It then walks the enumerated files and switches on the name from position 29 onward. For each of .householdbinary, .blueprint and .room, it keeps the first match when the item's own type or the full-lot type fits. Those enum members no longer exist under those names, so the code has to follow the enum.

The mapping is direct: EXCHANGE_HOUSEHOLD becomes Household, EXCHANGE_BLUEPRINT becomes Blueprint, EXCHANGE_ROOM becomes Room, and EXCHANGE_FULLLOT becomes AllTypes, which is the value that stands for an item carrying all three parts. I'm only renaming here. The comparisons, the first-match rule, the substring offset and the count of 3 versus 1 stay exactly as they are. Adding a compatibility alias for the old names would keep two vocabularies alive, and other places already refer to the enum through the full DRASANEX.Sims4.Network.Consts path with the new names. Another file has the same lookup and needs the same edit. The command-line tool's filter, the French type-name helper and the extension check also need the new names, and so do the tray item file-list builders, which treat AllTypes as a gallery item with optional parts. The places that aren't visible to me right now still need a grep for any leftover EXCHANGE_ reference.

One thing worth a look later: here AllTypes always expects three files, while the file-list code checks each part's metadata for null. That difference is out of scope for a rename. A test should pin down that an AllTypes item with all three files present resolves all three, and that a Household item in the same folder resolves only the .householdbinary file.